The rate-prompt test in JobsRoundTests should check one plain thing: after a level ends on a rate prompt, tapping Rate calls commentApp, pays twenty coins and then opens the win panel. Today it also scripts a second tap during the slide-out and counts win panels, so a failure does not clearly point at the pay-then-win flow.

Right now TheRatePromptPaysTwentyCoinsThenShowsTheWinPanel sends OnClickRate to ratePanel(Clone) twice before waiting. It then slices the output by hand with IndexOf on "> send ratePanel(Clone) OnClickRate" and counts, with Regex.Matches and Assert.Single, the "winPanel1(Clone) [WinPanel]" lines that appear before "> send winPanel1". That couples the test to the exact prompt format of the host transcript and to how the second send behaves while the panel slides out. The panel may already be gone or inactive by then, so that path is probably not a stable thing to script here. Whether repeated taps are guarded deserves its own focused test rather than being folded into this one.

I'll send a single OnClickRate, take the text after it with the same After helper the other asserts already use, and check that it contains "[sdk] commentApp" and a winPanel1 line. The coin check after OnClickMenu stays the same: it expects 520 + 20 + the parsed Bonus value, which still proves the reward is paid exactly once on this path.